When a processing run is started from the main window while an earlier run is still going, the earlier run can get stuck or act on the wrong data. Once its manual-accounts step finishes, the window uses whichever run was started last to decide whether to open the manual-accounts editor and which run to release afterwards. The editor may then not appear for the earlier run, may show the later run's accounts, or may release the wrong run, leaving the Verrechnung step waiting. Each run's completion handling should always apply to the run that raised it.

Right now the window keeps a single `_taskManager` field. The start handler overwrites it with a new `TaskManager` on every start, sets the offline and backup options on its `Data`, and passes `AufgabeBeendet` to `CreateTasks` as the completion handler. `AufgabeBeendet` then reads the field again to resolve the finished worker through `GetAufgabeByWorker`, to fetch `Data.GetManuelleKonten()` for the `ManuelleKontenBearbeiten` dialog, and to set `Data.AufManuelleKontenWarten`. If a second run starts before the first finishes, the field already points at the new manager. The old worker is then looked up in a manager that probably doesn't know it, so the `is ManuelleKonten` check fails and the handler returns early. The first run's wait handle is never set, and its Verrechnung step probably waits forever. If timing lines up differently, the dialog could instead edit the new run's accounts and release the new run too early.

The cleanest fix is to stop sharing state between runs. I'll make the manager a local in the start handler and have the completion callback capture it, passing it and the sender cast to `BackgroundWorker` into `AufgabeBeendet`. Each run's workers then report back to their own manager no matter how many runs follow. I'm not adding a guard against starting twice, because the bug is about reading the wrong run's state, and the shared field is the cause. Nothing else in this class should need the field. I still need to check that no other code reads it, and that `CreateTasks` accepts a lambda with the completion-handler signature.

A test should start two runs back to back. It should then check that the first run's manual-accounts step opens the editor with that run's accounts and sets that run's wait handle, without touching the second run. An errored worker must still return early without opening the dialog.